The clone attributes on our view-model properties use an inconsistent mix of CloneMode values: Copy, Default, Deep and even Chinese-named members like 不克隆. This makes it unclear what gets cloned. The wanted result is that every property declares a single, consistent clone mode from a cleaned-up set, so component cloning behaves predictably.

In this view model, FontSize, Content and DigitNum are marked with CloneMode.Copy. Across the components, the same intent is also spelled Default or Deep. Commands and UI elements use Copy or 不克隆, so a reader cannot tell which modes really differ. I am settling on a small vocabulary: DeepClone for state that should carry over to the clone, and None for things that must not. The int and string properties here carry plain values, so DeepClone gives the same result Copy did. The member names on CloneMode itself, and whatever reads them in the clone routine, probably change with this and still need a look.

Anything still using Copy, Default, Deep or 不克隆 will stop compiling once those names go, so every use has to move over together. In the other files, ClickCommand and the TextBox FrameworkElement go to None, not DeepClone. Deep-cloning a DelegateCommand or a visual element would be wrong, and copying its reference would tie the clone to the original's UI. A test should clone this view model and check that FontSize, Content and DigitNum come across equal to the source.